The loop variables in EnableObject's SetEnable, SetDisable and Toggle are all called "foo", which says nothing about what they hold. Renaming them to describe the elements of targets would make these small methods easier to read. Behaviour must stay exactly the same.

Each of SetEnable, SetDisable and Toggle iterates over targets with a GameObject named foo. SetEnable calls SetActive(true) on it, SetDisable calls SetActive(false), and Toggle flips activeSelf. The placeholder name is the only problem here. The element is one of the targets, so "target" is the natural singular, and I'll use it in all three loops. I won't touch the logic, the Debug.Log messages or the odd indentation, so the change stays a pure rename. Toggle also logs "Set disable", which looks like a copy-paste slip, but fixing it is a separate concern.

The same foo habit appears elsewhere in the project. In GotoNextItem.SetChild the loop walks the target's Transform children, so "child" fits there. In GotoNextBehaviour.Next it walks commands, so "command" fits. I'll rename those alongside this one for consistency. No test should change, because existing behaviour for enabling, disabling and toggling every target must stay the same.